The hosted-service error wording (HostedApiErrors.Describe) is being extended to take an extra piece of context alongside the HTTP status and error code, so callers that have more to say can produce a fuller message. HostedAgentConversation still calls it with only two arguments and will stop compiling. Its messages must keep reading exactly as they do now: the early-stop stage, the hold_unsupported refusal and the settled-turn summary.

Today HostedAgentConversation turns service codes into user-facing text by calling HostedApiErrors.Describe with null for the status and a code string. It does this in four places. The streaming loop builds the "Stopping early: …" stage from hosted.StopReason. The hold check throws HostedApiException with the text for "hold_unsupported". The settled summary uses the text for hosted.StopReason in the "Stopped early" line, and the text for hosted.LastError when that error is not "user_cancel". Describe is gaining a third argument, so each of these calls has to change.

None of these sites has anything to pass for the new argument. The stop reason and last error are bare strings kept on the session. The hold refusal is raised before any service call. So I pass null at each one, which should keep the wording as it is. I could give Describe a default value instead of touching call sites. I'd rather each caller make an explicit choice, because the new context will probably matter at the sites that do have it. That is presumably why the other report builder in HostedTurnReport also passes null in its "Why:" line.

Edge cases stay the same. A null or empty StopReason still skips the "Stopped early" branch, because of the length check. A "user_cancel" LastError still falls through to the cancelled or settled text. The hold exception keeps code "hold_unsupported". A test should pin down that passing null for the new argument gives exactly the message produced before, for a stop reason, a last error and hold_unsupported. It should also check that the concatenated stage and summary strings, including the effort suffix and the report and settled tails, do not change.